The in-principle screen cannot show a risk rate today, because GETRiskRateom on OM_InPrincipal returns nothing. The data layer works out the product's risk band, but that result never reaches the caller. GETRiskRateom should hand back the same result the data layer produces, so the screen can display it.

GETRiskRateom calls objdal.GetRiskRate with all twelve string arguments inside a Try, then throws the result away. The function has no Return, so VB gives back Nothing. A caller of the OM layer gets null and has to reach into DAL_InPrincipal directly to see the risk band. The test does exactly that: it asserts Null on the OM call and builds a second DAL object to read the rate. The fix is to return the call's value as it stands. I won't copy or reshape it in the OM layer, because the DAL result is what callers already index into, for example element 1 for the row holding RiskRate. The Catch that rethrows stays as it is.

The test should call om.GETRiskRateom and assert that the score lands in the "High" band, read from element 1. It should drop both the Null assertion and the separate DAL call. Callers that relied on getting Nothing probably don't exist, but that still needs a look.